Random item generation sometimes produces a line item instead of a basic color, both at normal fill-in and at special-item generation. Only the plain color types, minus any excluded by the level's color count, should come out of these random picks, so boards stay fair.

Both random paths in Map, the one that sets type from nIndex and the one that goes on to check GamePlay.Instance.m_nSpecialItems, pick nIndex with UnityEngine.Random.Range(0, remainTypes.Count - 21 - addcnt). The enum comment says there are 30 names including skyBlue, and only six of them, 0–5, are basic colors. Lines take 6–17 and crosses take 18–23. Subtracting 21 leaves three extra indices. Because the int overload's upper bound is exclusive, nIndex can reach 6, 7 or 8, which are line types, and the code then casts them straight to ItemType.

I'm changing the constant to 24 in all four call sites, including the tutorial else-branches, so the range with addcnt at zero is exactly 0–5. I'm keeping the count-minus-constant shape and not hardcoding 6, because addcnt still has to shrink the range from the top. If remainTypes is not built from the enum names, it still needs a look. A test should run both generators many times and assert every result is a basic color, below 6 minus addcnt.